Tooltip trigger configuration can only set the whole list of tooltips an event shows or hides, all at once. A caller that wants one more tooltip on an event that is already configured can't add it without restating the list or hitting a duplicate-key failure. Per-tooltip additions are wanted that extend what is already there.

Today TooltipTriggersConfiguration fills ShowTriggers and HideTriggers by calling Dictionary.Add(eventId, tooltipIds) with a complete array. A second call for the same event id throws, because Add refuses an existing key. So two setup paths can't each attach their own tooltip to a shared event. I'll add single-tooltip variants of the show and hide setters. They return this, so they chain like the existing ones. Both go through one private helper that takes the target dictionary. If the event id is new, the helper stores a one-element array. Otherwise it builds a new array one element longer, copies the old ids across, puts the new id last, and writes that array back under the key.

I keep the dictionary values as string[] rather than switching them to lists. Whatever reads these triggers probably expects arrays, and copying keeps the array that was stored earlier unchanged. Duplicates are not filtered out: adding the same id twice lists it twice. Tests should check creating a new key, appending after a whole-array set, preserving order, and keeping the show and hide dictionaries separate.